Undo does not restore the right state after some item actions. Undoing "copy to trip" leaves the copied shopping items in the database instead of deleting them. Undoing "change seller" on several checked items gives them all the same seller rather than each item's own previous seller. Separately, assigning an aisle while a seller node inside a trip is focused makes that trip's items show up in the open list tab, where they do not belong. All three should behave correctly, and tests should cover them so they do not regress.

The two undo problems come from what gets passed to `TLV_NodeActionManager.EndAction`. For `ITEM_COPIEDTO_TRIP`, both copy paths pass `mCurrentlyViewedListID`, so the recorded action only knows the source list and has nothing to delete on undo. For `ITEM_CHANGED_SELLER`, the single `selectedSellerID` is recorded for every node. That is fine when the checked items shared one seller and wrong when they did not. The aisle problem is in the tree list refresh. When `Find_TreeNodes` finds no node for a shopping item, the code still calls `Add_TreeListView_ShoppingItem_MakeVisible`. A list's item that is on a trip has no node in the list view, so it gets added there.

For the copies, I collect each new row's `ItemID` next to the visited source nodes. Only successful saves go into that list, so both lists stay in step. I record those IDs instead of the list ID. For the seller change, I read each item's `SellerID` from `gShoppingItemTable` before `UpdateItemsToNewSeller` runs and record that per-item array. I need to check that `EndAction` and the undo handler accept and interpret a list or array of IDs for these two action types. Probably the undo side has to change to delete by item ID and restore by index. For the refresh, I move the add inside the `nodeList.Length > 0` branch, so only items already shown in this view are replaced. I prefer that to adding a separate visibility check, because an existing node is already the sign that the item belongs in this view.

In the tests, I need a way to trigger undo. The undo popup is the private field `ppMnUndo`, and `BarItem.PerformClick(BarItemLink)` is non-public, so a small helper gets the first item link's item, calls that method through reflection, and then pumps messages. I am assuming the first link is the latest entry, and I should confirm that.

The tests should pin down three things. After copying to a trip and undoing, the `ShoppingItem` count drops back to 1. After changing the seller on checked items from two different sellers and undoing, the distinct `SellerID` count is back to 2. For the aisle problem, a new test sets up a list item placed on a trip and shows the trip with `ShowList(5, true)`. It focuses the item's parent seller node and clicks `brBtnItmAssignAisleCtx` with message boxes closed by OK. It then switches to tab 1 and asserts that there are no item nodes.